When the trading engine ends by itself (RunAsync returns or faults), the supervisor keeps the old engine, its cancellation source and its task. Starting again then builds a new engine without ever releasing the previous one. Stop also refuses to act because the state already reads Stopped, so those leftovers cannot be cleared. In addition, a Stop that arrives while Start is still building the engine is lost, and the engine gets launched anyway. I want restarts to release any previous run cleanly, Stop to clean up after a run that ended by itself, and a Stop during startup to really stop the start.

StartAsync sets the state to Starting under _gate and builds the engine. It then stores _engine and _engineCts under the lock and launches the run outside it, and only after that takes the lock again to store _engineTask. The background task sets Stopped or Faulted and calls ShutdownAsync in its finally. It never disposes the engine and never clears the supervisor fields. Stop only proceeds when the state is neither Stopped nor Stopping. So after a natural return the fields still point at a finished engine, and nothing releases it. The next Start simply overwrites them, which leaks the old engine and its CancellationTokenSource.

For Start, I take the previous engine, token source and task under the same lock that moves the state to Starting, and I null the fields there. Outside the lock I await the old task so its ShutdownAsync finishes, then DisposeAsync the engine and dispose the cts. Doing this at the start of Start is simpler than having the background task dispose itself. Self-disposal would race with Stop, which may also want to dispose the same engine, and it would mean the task disposing the cts it runs under. Awaiting the old task should not throw, because it catches every exception itself.

For Stop, the guard has to tell a clean idle state apart from a finished run whose engine is still held. I change it to refuse only when the state is Stopping, or when it is Stopped and _engine is null. That way Stop on a self-ended run moves on and releases what is left. Faulted and Starting still pass through as before. This Stop path probably already handles a task that has completed, but that needs a check.

The second gap is the window while the engine is being built. A Stop in that window moves the state to Stopping and probably finds no engine. Start then carries on and launches anyway. So I put the launch under the lock and make it conditional on the state still being Starting. The engine, the cts and the task are then stored together, and a Stop can never see a half-published run. If the state has moved on, I dispose the fresh engine and cts and return a failure saying the bot was stopped while starting. Task.Run only schedules the work, so holding the lock while calling it is fine. The lambda takes _gate itself, but only later on a pool thread, so nothing deadlocks.

One edge case is that Stop leaves the state at Stopping, or moves it on, after finding nothing to cancel. Whether Stop sets the state back to Stopped in that case is worth confirming, or a later Start would be refused. Another is a Faulted run being restarted. It is covered the same way, because its fields are taken over and released at the next Start. The equity curve is still cleared only when the run really launches.

Tests should cover several cases. A run that returns on its own and is then started again should dispose the first engine exactly once before the second is built. Stop after a natural return should succeed and release the engine, while Stop on a fresh supervisor still reports "the bot is not running". A Stop issued while the engine factory is blocked should make Start return the stopped-while-starting failure, dispose the engine it built, and never call RunAsync.